The settings provider no longer compiles against the reorganised enums: the shared enums now sit as nested members of the `Enums` type in the resources area rather than in their own namespace. The workspace-security option also has different member names for "device/biometric lock" and "no lock". Update the provider so it builds and keeps choosing sensible default lock behaviour based on whether biometrics are available.

Right now `SettingsProvider` imports `PasswordServer.Client.Resources.Enums` as a namespace. It also carries an alias that pins `ISecureStorage` to the provider interface, probably to avoid a clash with another type of the same name. In two places it picks a workspace-security default from `biometricsAvailable`: the migration branch for case 1 and the getter's fallback when the stored string fails `Enum.TryParse`. Both use `BiometricOnly` and `None`. Since the enums became nested in a static `Enums` class, I switch to `using static`, the same as every other consumer. That lets the provider use `WorkspaceSecurityOption` unqualified, without adding a prefix at each use. The alias can go, assuming the `ISecureStorage` name no longer collides. I still need to confirm that.

Both places move to the current members, `DeviceSecurity` when biometrics are available and `NoLock` otherwise, and the same ternary shape stays. One edge case needs a look. A value stored under an old member name would now fail `TryParse` and fall back to the biometric-based default rather than keep the user's choice. A test should pin the default for each `biometricsAvailable` value and check that a valid stored option round-trips through set and get.